Logging in as an existing user on a new device does not reliably bring back that user's progress. A backup made by a real play session holds empty strings for settings the player never touched. After restoring it, defaults such as the starting ball, the default theme, song states and the daily gift date read as empty instead of falling back to their defaults. Some items then look locked and some screens misbehave. Logging in should restore exactly what the backup saved, and everything it did not save should behave as on a fresh install.

Today the saved-set and setting readers go straight to PlayerPrefs.GetString with a default. In CoreData, IsOpen builds ",ids," from that call, and the matching setter appends ",id" to it. In Configuration, GetDailyGiftDate and GetSongType read the same way, and GetSongType passes the result to Enum.Parse. The default is only used when the key is missing. A restored backup probably writes every key it carries, so a key that was never set comes back present with the value "". PlayerPrefs then returns "" and not the default.

This one cause has several visible effects. IsOpen on an empty string finds nothing, so ball 0 and the default theme look locked. Opening an item writes ",5" and drops the implicit starting id. Enum.Parse on "" throws for song types. The daily gift date becomes an empty string that probably fails to parse. The overlay staying up after login may come from one of these failures, but I still need to confirm that. The current restore test never showed any of this, because its gameData blob was written by hand and held only keys with real values.

I'll fix it on the read side with one helper on Configuration, GetSavedString. It returns the default when the stored value is missing or empty, and IsOpen, the open-set setter, GetDailyGiftDate and GetSongType will all call it. The other option is to make the backup omit empty keys, or make the restore skip them. That would not help backups already stored in the database. The read side is also the one place that has to agree on what "not set" means. Treating a saved "" as unset is fine for these keys: an open-set list, a date and an enum name are never empty on purpose.

Other direct PlayerPrefs.GetString readers with meaningful defaults probably exist elsewhere in the project. They still need a look, because any of them would fail the same way after a restore. Int reads behave differently and are probably unaffected, but I should check how the restore writes them.

The test should use a real backup, not a hand-made one. A first run logs in, plays a round, goes back to the menu and opens Time Flies from its row. It then pauses so the game data is saved, and serialises Db("Users/uid_1001") as the record. A second "device" then logs in with that record, using a fresh options.data directory under the first one. That directory is reset at the end so later tests are not affected. The test should pin these things:
- the overlay is hidden
- diamonds are 10, both in CoreData and in the top bar text
- the best score equals the first run's score
- ball 0 and RemoteVariables.DefaultTheme are open
- both Time Flies and ABC Playground show as opened
- uid_1002 is in the Total friend list
- the daily gift opens

Because Time Flies is now already open, the share-bonus part has to unlock a different row, OceanDrive. The seven rows should still step down by 105 from the opened item.

While I'm in this test file, the save-on-finish test should also check the printed output. That means the "firebase: set LeaderBoards/abcplayground/uid_1001 <score>" line from the fall, and the "firebase: set Users/uid_1001/gameData {" line from the pause. These use Printed, so the writes are confirmed as real calls and not just their end state in Db. Host.Press also gains a refusal for methods that no button is wired to. A shop test will check that, but it does not touch this file.